The private handlers in the interface localization code name their parameters `obj`. This happens in `Subscribe`, `SetImage` and `SetText`, and in similar handlers in nearby interface scripts. The name tells a reader nothing. `Subscribe(bool obj)` does not say what true means, and `SetText(Localization obj)` hides that the argument is a localization entry. Give these parameters names that describe what they hold, so the code reads clearly. Behaviour must not change.

In this class, `Subscribe` takes a bool named `obj`. True attaches the handlers to each entry in `localizationComponent.Localizations` and false detaches them. `SetImage` and `SetText` each take a `Localization` named `obj`. When the entry's sprite is null, or its label is the "N/D" placeholder, they copy in the value from entry 0 and write it back into the entry. Then they push the sprite to `imageLang`, and the text to either `messageDir.textArea` or `textLabel`, depending on `useInMessageSystem`. The `obj` name probably comes from event-handler signatures. It makes these fallback writes hard to follow. I'll rename the parameters to `subscribe` and `localization`.

This is a pure rename. Nothing here calls these parameters by name from outside, since they are private parameters. No named-argument call sites should break, but I'll still check the callers. The doc comments already describe the parameters in plain words, so they need no change. The sibling interface classes use the same `obj`, `v`, `i` and `t` pattern in their `Subscribe`, `SetImage`, `SetText`, `OtherButtonIsSelected`, `UpdateData`, `UpdateSlow` and `UpdateText` methods. I'll rename those too so the naming matches across the folder. I'll also adjust the comment that refers to `v`. No new test is needed beyond confirming the project compiles. Existing behaviour should stay the same: the entry-0 fallback is stored permanently, and the message-mode branch still skips `textLabel`.